The rewarded-video store is set up as a separate main-menu object that returns to the home panel. In the game, it belongs to the in-world stores, opened during open-world play. The duplicate should go so that there is one video store, wired and tested the way players actually reach it.

Right now the host builds a WatchVideoStore called "WatchVideo" under the menu. It gets its own Panel with eight Offer children and the video counts 2, 3, 5, 8. It also gets a reward table, count, total and reward labels, a Coins label, and an Error object beside the panel. It points mainPannel at home and gunStore at the menu store. That is a second copy of the video store, hung off the main menu. Players never reach it there. The one that matters probably sits under Stores/VideoStore, with Error inside its Panel and coins shown in the game UI's money label. I still need to check where that instance is built and that it gets the same fields. I'm dropping this block outright rather than re-parenting it, so two copies don't drift apart.

The menu tests have to follow. They open open-world mode first, then drive "Stores/VideoStore". They check that timeScale drops to 0 and the panel shows. They check that the Offer0 count goes down per watch and that coins show in "GameUI/Panels/Money". Going offline must show Panel/Error, and cancel must restore timeScale 1 and show "GameUI/Controls". Along with this, in-app cash buys in ObjectSelection go through CashInApp, and that test now taps the shop button.